The customer search filter breaks in two situations. When the chosen search field has no value on some record, the filter throws. When the user types search text that is not a valid regular expression, such as an unmatched bracket, it also throws. A null field should not count as a match, and invalid search text should match nothing rather than crash the filtering.

In the single-field filter I look up the property named by CustomerSearchFieldName through reflection and call ToString on whatever GetValue returns. That throws when the value is null. A customer with an empty field should simply be excluded, so I read the raw object first and return false when it is null. In non-exact mode I pass CustomerSearchText to Regex.Match as a pattern. The user types that text freely, so a half-typed pattern like "(ab" makes Regex throw an ArgumentException, probably on every keystroke while the view refreshes.

The same Regex.Match call appears in the loop of the other filter that checks several fields, so I'm moving it into one helper that catches ArgumentException and returns false. That keeps the two call sites consistent. I'm not escaping the text, because the code's comment describes the search as a regular expression on purpose. Exact mode is unchanged. I haven't checked whether that loop already guards against null values. Tests should cover a record with a null search field, an invalid pattern such as "[", and a valid case-insensitive partial match like "ab" against "Slab Ltd".